When the server sends state level info (message 43-1), the client reads it and then discards it. The state level model never learns the current level or its attribute values, and reaching a higher level never raises the level-up view. The handler should pass the message into the model so the level id and type info are current. The up view should be requested only when the new level is above the one already held, not on a repeat of the same level. Warehouse goods updates and synthesis requests also need tests so that regressions are caught.

In `StateLevelControl`, `Fun_43_1` builds a `LevelInfoMsg_43_1`, reads it from the memory stream, and does nothing else. Everything it decodes is lost, so `StateLevelModel` keeps whatever it had before and `needOpenUpView` is never driven by the server. The fix is to hand `msg.id` and `msg.typeInfo` to the model's `updateLevelInfo`. I won't copy the fields in the handler. The model is probably the right place to compare the incoming id with the stored `stateLevelId`, and that comparison decides whether the up view is needed. I still need to check that `updateLevelInfo` sets `needOpenUpView` only on a strictly higher id and leaves it alone on an equal one.

The state level test should mirror the real wire format: a ushort id, a short count of one, then one type-info entry as two ubytes and a uint value of 30. After the first message at id 3, the model should hold `stateLevelId` 3 and `typeInfoList[0].value` 30. I reset `needOpenUpView` to false before the first message, and after id 3 is sent again it must still be false. Sending id 4 must set it to true. That pins the "only higher" rule. The first message from a fresh model must not set the flag either, because nothing resets it before the repeat is checked.

The warehouse test covers what `WarehouseControl` should accept from goods info. Goods for repos 3 land in `WarehouseMode.AllGoods` with their count. The same goods id sent for repos 1 must not appear there. A later update for repos 3 with count zero removes the entry instead of leaving it at zero, which is the edge case most likely to regress.

The synthesis test checks the outgoing bytes rather than any internal state. After `OnSynthetise(1, 10, true)`, the last sent packet should be module 5, command 27, then the formula id and times as big-endian ushorts, then the bind choice as a single byte of 1. Clearing `net.sent` first keeps earlier sends from confusing the check. The test file needs the `StateLevel`, `Synthesis` and `Warehouse` namespaces imported.